Loading an image from a file stream so the file can be closed afterward is written out by hand in many places. The preview panel has its own inline version, and the report and photo album code repeat another pattern. These copies drift apart and are tedious to maintain. I want one shared way to do each kind of load, with the preview keeping its current behaviour: all frames and the same pixel format.

In PreView, three places open a FileStream with FileShare.ReadWrite. Each copies the stream into a new MemoryStream, rewinds it and builds a Bitmap on that memory copy, then assigns the result to BGImage. Backing the Bitmap with memory is deliberate. The later code selects frame PageNo - 1 and reads the horizontal DPI, so it needs the multi-page TIFF and its original pixel format. Redrawing into a fresh Bitmap would flatten that to one frame. The report and photo album code use the other pattern: Image.FromStream, then new Bitmap(src), which keeps only one frame. That suits their single-page bitmaps.

So the shared Utility ImageUtility class needs two helpers, not one. LoadInMemory keeps the memory-stream behaviour for PreView. CopyFromStream keeps the draw-copy behaviour for the other callers. Merging them into one helper would either break TIFF paging in the preview or change what the converters produce. The memory stream is never disposed, because the Bitmap reads from it for its whole lifetime, and that stays the same. In PreView the reload path still disposes the old BGImage before loading the new one. A test should load a multi-page TIFF through LoadInMemory, close the source file, and check that the frame count and pixel format match and that SelectActiveFrame still works. It should also check that CopyFromStream's result still draws after its stream is closed.